The chassis renumbering code holds its log and return messages in a variable named s2, in two places. The name says nothing about what the variable holds. Rename these locals to names that describe their content, so the code is easier to read and maintain. Behaviour and message text must stay the same.

Right now the renumbering routine uses a local named s2 twice. In the branch where thisChassis is null, s2 holds the "chassis not found in the chassis number file" message, which is logged through mLogger when a logger exists and is also returned to the caller. In the catch block, a different s2 holds the longer text that includes ex.Message, and that one is only logged. Meanwhile errorMsg gets the short generic text. Because the two share a name, a reader can easily think they are the same value, even though one is returned and the other is not.

I'll rename them notFoundMessage and detailedMessage. Each lives in its own scope, so nothing else refers to them. I'm not changing any format strings, the mLogger null checks or the return paths. The sibling files get the same kind of rename, such as rounte to segment and num to busNumber. There is no behaviour to pin down in a test, so a compile check is enough to confirm nothing else referenced these locals.